The profile viewport band (the one whose form label reads "Plan Viewport Layer =") cannot yet be handled through the shared multi-plotting contract that the other profile bands are being moved onto. Its save/restore, form-label and common-settings members need to be reachable through that contract. Then the plotting code can save, restore, label and configure every band the same way. Behaviour and stored string formats must not change.

Today clsProfileViewport40 has public makeString, breakString, makeFormString and setCommonSettings members. Their names and shapes match what the multi-plotting interface, IMultiPlotting, expects. VB.NET does not bind members to an interface by name, though. Each member needs an explicit Implements IMultiPlotting.member clause, or the class fails to satisfy the interface once it declares it. So I am adding those clauses to the four members in this class. The same work is going into clsraw51, clsraw53 and clsProfSections42. I am not renaming anything or adding wrapper methods, because the existing bodies already do the right thing. Explicit clauses keep the public names the same for any direct callers.

The class header still needs a look to confirm it declares Implements IMultiPlotting. Every other interface member, such as FID and the row-position properties, also has to be bound somewhere in this class. The compiler will list any that are missing. The parameter lists must match the interface exactly. A test should cast the viewport band to IMultiPlotting and run makeString then breakString. The restored fields should match, including the trailing empty element after cboLocation, and makeFormString should still start with "Plan Viewport Layer =".